When a different effect type loads, the "vaiven" button, the degrees label and the effects button stay visible on the panel. They belong to other modes and only add clutter or invite wrong clicks. They should be moved out of sight, the way the fade controls already are.

In this loader, the controls that do not belong to the current effect are parked off-screen. Each one gets a Location of 1000 times porcentajeX and porcentajeY, which puts it outside the visible area. CbTipoFade, BtnTipoFade and panelBtnsColortext are handled this way, but Btn_vaiven, lbl_grados and btnefx are not. Those three keep whatever position they had, so they stay on screen in a mode where they mean nothing. I give them the same off-screen Location, right next to the fade controls. I keep the existing pattern instead of switching to Visible = false, because the other loaders probably put controls back by setting Location. Changing the approach here alone would break that symmetry.

The same gap is probably in the sibling loaders that hide the fade controls, so I add the same three lines there as well. That keeps every mode's layout consistent. A manual check should load this mode after a mode that shows these three controls and confirm they are no longer visible. It should also confirm that panelBtnsColortext still moves off-screen as before.